The typed collection wrappers in the read-configuration code, ConnectionDefCollection among them, cast every argument to Object before handing it to the base ArrayList. The casts add noise and hide the intent. They should go, with behaviour left exactly as it is.

ConnectionDefCollection derives from System.Collections.ArrayList. Its Add, Insert, Remove and indexer setter each wrap the ConnectionDef argument in an explicit Object cast before calling the base member. ConnectionDef is a reference type, so the conversion to object is implicit. The cast does nothing: there is no boxing and no change in which overload is chosen, because the base takes object anyway. Removing it leaves the same calls, and Add still returns the same instance.

The getter keeps its cast back to ConnectionDef, since that one is needed. The sibling collections get the same cleanup, and so do a few redundant ArrayList casts on Remove(object) elsewhere. Those Remove(object) call sites deserve a quick check that they still resolve to the intended overload. A test should pin down that Add returns its argument, that Insert places the item at the index, that Remove drops only the first equal entry, and that the indexer round-trips the value.